Disassembling an HL7 message whose MSH header reaches field 16, Application Acknowledgment Type (for example "…|AL|NE"), does not work: that field name is not recognised. It should be parsed like the other MSH fields and readable afterwards, so that ordinary complete headers disassemble.

The constructor's switch gives each HL7FieldName a buffer size, an HL7TypeData type and an optionality flag. Judging by the doc comment, it throws for any name it does not know. AcceptAknowledgmentType_MSH has a case: 3 bytes, TypeID, optional 'O'. ApplicationAknowledgmentType_MSH has none, so building that field fails. I add a case for it that mirrors the accept one, because both are HL7 acknowledgment codes of the same kind, such as AL or NE. I keep the existing arm untouched rather than folding the two into a shared fall-through, which makes the new case easy to spot.

The segment parser creates one HL7Fields per field and copies each field's bytes into FieldValue, cut to the buffer length. So values longer than the field's buffer are truncated to that buffer's length, 3 bytes for this field. It also has to read FieldName. Both members are private today. I make them internal, not public, so the segment class in this assembly can reach them without widening the host-facing API. A test should check that "AL|NE" yields "NE" for the application acknowledgment type, and that a field the header does not reach, such as CountryCode_MSH, comes back null.